In PropertyBag's save and load code, several local variable names say the wrong thing. The text written for each property is called typeStr even though it holds the value, not a type name. The document root is called item, the same name used for property values. These names mislead readers, so they should describe what they hold, with no change in behavior.

When saving, each key's value is pulled into item. If the value is IPersistable, it is serialized with SerializeToString; otherwise item.ToString() is used. The result is stored in typeStr and written as element text. The nearby comment talks about recording the type's full name, so typeStr wrongly suggests this string is that type name. When loading, xd.DocumentElement is held in a variable also named item, which clashes in meaning with the save side, where item is a property value. I'll rename typeStr to valueText and the loaded document element to root.

The only alternative would be rewording the comments, but they are already accurate; the names are what is wrong. Both renames are local to their methods, and the serialized format, attribute writes and parsing stay exactly as they are. Other files are getting similar local renames, so this fits that cleanup. Existing round-trip tests for simple and complex (IPersistable) values should pass unchanged. If any are missing, a save-then-load test confirming identical keys and values would pin down that nothing changed.